After a level has been played, a powerup bought from the level panel is saved, but the count on its card does not update. The card should always show the current powerup count, including on a second or later level, so players see what they bought.

Right now setLevel calls init only once, guarded by initDone, and init adds updateLabels to GameData's onPowerupUpdate. The comment on that guard assumes the listener stays registered for good. As I understand it, GameData.reset empties the powerup update listeners at each level start. If so, that wipes the panel's registration after the first level, and later purchases never reach updateLabels. The purchase still lands in PlayerPrefs, but CardCount stays stale.

I'll drop initDone and call init every time setLevel runs. Adding blindly would pile up duplicate delegates whenever the list was not cleared, for example when setLevel runs again without a reset. So init first removes updateLabels and then adds it. That keeps exactly one registration either way. I'd rather not change GameData's reset, because other listeners probably depend on it clearing. A test should play a level, give up, buy a card and a powerup, then check that LightningPowerupCount is 1 and that CardCount shows "1".